The data class wrappers in the ElroLia namespace refer to System.Guid and System.DateTime without full qualification. If any namespace or type named System comes into scope, for example through other generated code or a referenced library, these names resolve wrongly and the wrappers stop compiling. The wrappers should compile regardless of what else is declared nearby.

In SWAuditResults, both constructors set _dataClassTypeGuid by creating a new System.Guid from a fixed string. The Scan Time getter casts the result of GetValue("DateTime", "Scan Time") to System.DateTime. Elsewhere, the same wrappers already declare their properties with global::System.DateTime, so each file mixes the two forms. A bare System is resolved from the enclosing namespace outward. Anything named System that sits in ElroLia, or in a namespace it imports, could therefore shadow the real one. The other wrappers, such as InventoryStatus, AeXOSResults and AeXSWGames, show the same pattern, so I am fixing all of them together rather than just this class.

A using alias would be a lighter-looking fix. However, it still depends on what is in scope, and it does not match the global:: form these files already use. I am therefore qualifying every remaining System.Guid and System.DateTime with global::. The GUID strings and the column names passed to GetValue must stay exactly as they are, because the GUID selects the record type. Behaviour should not change. What needs verifying is that the project still builds cleanly, ideally with a throwaway System type declared inside ElroLia, and that each wrapper still reports the same _dataClassTypeGuid.